When an enemy dies, the spawner credits the loss to the wrong enemy type whenever several types share the "Enemy" tag. The wave then refills with the wrong mix. Each death should reduce the count of its own type, so replacements keep the configured composition.

In SpawnManager, the death handler loops over enemyTypes. It decrements the first type whose prefab tag matches the dying enemy's tag and whose currentCount is above zero. Every enemy carries the "Enemy" tag, so the first type with a live count always matches, whatever was actually killed. Killing a B therefore lowers A's count. The respawn then tops up A, and B is left short. The tag can't tell types apart, and the instance name can. Unity names instances after the prefab with a "(Clone)" suffix, so I'll compare enemy.name against type.prefab.name + "(Clone)". This assumes nothing renames spawned enemies, which I should probably check. Giving each prefab its own tag is not an option, because the test and other code look enemies up by the "Enemy" tag.

The test currently kills enemies[0] and only checks that the active count drops to 4 and the total count returns to 5. That total passes even with the bug. I'll kill the B(Clone) instead and run four seconds. Then I'll re-query the tagged enemies and assert the per-name split is 3 A and 2 B. I'll reuse the refreshed array for the later damage steps.